Two things need fixing in settings handling. First, the phone-prefix filter only works with a single prefix. Users want to enter several prefixes separated by commas, for example "24, 54". The preview should list each one, and the stored value should be normalised without spaces. Second, the saved last-update timestamp should come back as UTC after loading, so time comparisons stay consistent.

Right now the phone-initial field is handled as one prefix. Typing "24" gives a preview of "024占占,,,, " followed by the country's example initial. With the other PhoneFormat selection the preview starts "+233 24占占,,,, ". The config stores "24" as typed. If a user enters "24, 54", it probably gets treated as one odd prefix. I'll split the input on commas, trim each part, and render each prefix in the same pattern as the single case. That gives "024占占,,054占占,,,, " followed by the initial, or the +233 form when the format changes. The value saved to session.Cfg.FilterPhoneInitial should be the cleaned join "24,54". The text box itself should also show "24,54", so the UI and the config agree. Empty parts from stray commas probably need to be dropped.

Separately, session.LastUpdate loses its UTC kind when it is loaded. It most likely comes back Unspecified or Local. The load path needs to mark or parse it as UTC. The tests should pin down the preview in both phone formats, the normalised text, the stored config value, and LastUpdate.Kind being DateTimeKind.Utc after loading.